The reporting panel refreshes its four right-hand dashboards (agent statistics, last event, events per computer, significant events) on a background thread each time the refresh timer ticks. Today the timer is paused and resumed from that background thread, which the timer does not support reliably. Overlapping refreshes can still start, and if any dashboard fails to load, the timer never resumes, so the panel silently stops updating. Only one refresh should run at a time, and the periodic refresh should always resume once a refresh ends, whether it succeeds or fails.

Right now the tick handler starts a new thread running RefreshSubDashboards. The first thing that method does is call timerRefreshReport.Stop() from the worker thread, and it calls Start() only after all four GetData(true) calls return. That causes three problems. The timer is a UI-thread object, so stopping and starting it from a worker is unreliable. The stop also happens only after the thread has been scheduled, so a tick can arrive in that gap and launch a second fetch. And if any GetData throws, Start is never reached, which leaves the refresh stalled for good.

I want all timer control on the UI thread. In the tick handler, after the connection check and before the thread is created, I set a _isRefreshing flag and stop the timer there. Near the top of the handler, after its existing early return, a check on that flag returns at once, so a tick that still slips through cannot start another fetch. The worker keeps the four GetData calls in a try. In the finally block it marshals back with BeginInvoke to a small EndRefresh method, which clears the flag and restarts the timer. I use BeginInvoke and not Invoke so the worker never blocks waiting on the UI thread. The post happens only when the control is not disposed and has a handle, because after the panel closes there is nothing left to restart and the call could fail. The flag is only read and written on the UI thread, so it needs no locking.

Tests should check these things. A tick while a refresh is running starts no new thread. The timer is running again after all four dashboards return. The timer also restarts when one of the GetData calls throws. Stop and Start are both called on the UI thread. I should also look at whether the dashboards' own GetData implementations touch their controls from the worker thread.